The main form's menu handlers open the settings, about and bug-report dialogs modally and launch a browser for the FAQ, but never dispose of the form or Process objects they create. Each time one of these menu items is used, handles and other unmanaged resources are left for the finalizer. These objects should be released deterministically once they are no longer needed.

Right now toolStripMenuItem2_Click, vizitkaToolStripMenuItem_Click and posiljanjeNapakPredlogovtoolStripMenuItem_Click each create a FrmSettings, FrmAbout or FrmBugReport and call ShowDialog. A form shown with ShowDialog is not disposed when the user closes it, only hidden, so its window handle and child controls stay alive until garbage collection. The FAQ handler does something similar. When Config.AppType is FrontEnd, it builds a System.Diagnostics.Process with UseShellExecute set to true, points it at Config.FaqUrl, starts it and drops the reference, so the process handle is not freed promptly.

My fix is to wrap each of these in a using block. For the dialogs that is enough, because ShowDialog blocks until the dialog closes, so disposal happens only after the user is finished with it. For the Process, disposing it only closes our handle to the launched browser or shell target and does not end that process, so the FAQ still opens. Proc.Start can throw if the URL can't be opened, and using still disposes the object in that case. I considered explicit Dispose calls or try/finally, but using is shorter and handles exceptions in the same way. Nothing outside these handlers needs to change. A test would open each dialog, close it, and check that the form reports IsDisposed.